The debug "hint" command answers "no move" on a board that does have a move, and gives nothing useful when the board is stuck. Tests have to dig out the game's suggested pair themselves. Hint should report the game's suggested swap, and "show" should also report the current score.

Right now Hint() returns "no move" when ChessboardChecker.CheckNoMoreMove() is false. The tests read that method as false when a move exists ("false from CheckNoMoreMove: a move exists"), so the condition is backwards. On a live board the command bails out, and the code after the guard runs only on a stuck board. I'll drop the negation so "no move" comes back only when CheckNoMoreMove() is true. Calling the checker is probably also what fills the suggestion pair that the rest of Hint reads. I'll keep that single call, not read the private fields separately. With this fixed, the tests can type `hint` and feed its trimmed output back as a command. That replaces their reflection helpers.

While I'm here, the "show" level line should carry the score from ScoreManager.Instance.totlaScore. The field name is spelled oddly, but it is the real one. The surrounding guard checks ChessManager and levelInfo but not ScoreManager. Whether ScoreManager always exists in the Game scene still needs a look. A test should play level 1 to completion by repeatedly issuing the command that `hint` returns. It should also check that "show" includes "score".